The target-layer lookup no longer lines up with the current names of the target-layer type's bit values, so it stops building. Copper targets must still reach the branch that yields a single "Electric" copper layer, or the manufacturing rule check misses copper layers.

Right now the switch on type.ToBitType() has a branch labelled PCBMrcTargetLayerType.BitType.Body. It returns exactly one PcbMrcTargetlayer built from PCBMrcTargetLayerType.Copper, the given layer_number and the layer type "Electric". It never reads the rule's layer sets or checks the layer stack. The label does not match what the branch does. The bit values across this family of types appear to have been renamed (resist and paste sets, inner-layer plane, export scopes), and the copper bit value is probably now called Copper. So the old label has to point at that name.

I could add a Body alias to the enum, but that leaves two names for one value and works against the rename. I keep the branch body as it is, so any layer_number still gives one copper target with no stack check. Other switches on PCBMrcTargetLayerType.BitType still need a look for stale names. A test should check that a Copper type reaches this branch and returns exactly one target with "Electric" and the same layer number.